When an agent-owned constraint is set up, it opens a pooled run context to evaluate the initial count, the maximum count and the flags. The schedule helper method that builds that context is called through an opaque name, A, so readers cannot tell what it does. That call should use a clear, descriptive name like the surrounding run-space calls, and setup should behave exactly as it does now.

The setup code takes a run space from the token run-space pool through GetTokenRunSpacePool().Acquire. It passes the agent owner, its parent run space, and a value from objectDefinition.GetScheduleHelper().A(...), which receives the owner's name, its run context and its parent run space. A tells the reader nothing. Elsewhere the same pooled-acquisition call is being spelled out consistently, for example in the transporter boarding step, so this call should read as plainly. The helper probably builds the run space used for the initial count, the maximum count and the flags, so I am calling it BuildRunSpace.

Only the name changes. The arguments, the casts to ElementRunSpace and ObjectRunSpace, and the using block that disposes the context after setup all stay as they are. The method itself has to be renamed on the schedule helper, and every other caller of A still needs finding and updating, otherwise the build fails. Behaviour should not change, so an existing test that sets up an agent-owned constraint should still pass. One check worth keeping is that an initial count of 2.5 still produces 3.